The Room 9 pendulum-pillar pipe puzzle has no test. It has three lines of rotating pipes under the swinging pillars. Joining all three lines should stop the pillars locked, silence the pendulum, open the middle walkway and record the puzzle as solved. A reload of a solved save should bring the pillars to rest the same way. Nothing checks any of this today, so a regression could pass unnoticed. I want a test that plays the puzzle through, including a wrong turn, and also covers the reload path.

The puzzle involves two components. PendlingControlParent owns the three pipe lines, the green and red middle markers and the puzzle ID. PillarGameParent, reached through pendlingsParent, drives three pillar animations, the locked and open marker objects and the pendulum sound. Each pipe is a rotateMyOnPressPillar with a lineID, a pipeID, a status, a straight flag and a parent pointing back at the control object. I will build a fixture for this in the style of the other fixtures in this class, using the helpers they already use, and then write one Fact that runs it inside RoomRig for Room_9.

The fixture has to be small but realistic. The lines get the real sizes, 15, 16 and 27 pipes. Putting all of those in reach would make the test slow and noisy, so most pipes are plain objects that start aligned with status 0. Only pipe 0 of each line and pipe 1 of the right line become interactable boxes that a player can press. The starting statuses of pipe 0 are -1, -2 and -1, so the middle line needs two presses. The middle line is also the one that is not straight, which exercises both kinds of pipe. The tap array is indexed by line plus pipe index, which gives four slots. The pillars get animation clips of length 3 and a dt of 2, and each audio source is marked so that Played can count swings.

The play-through should check more than the end state. Just after start, the pillars must be swinging, the control collider must be off and the green middle hidden. One press should turn a pipe to a y of 90 degrees, which confirms the rotation actually applies. Then comes the important edge case: the player turns the already-aligned right pipe 1 away before fixing pipe 0. That leaves the right line one short even though every line's first pipe is correct. The puzzle must stay unsolved, the green middle must stay hidden, and the pendulum must have swung at least once. Pressing that pipe again should complete the puzzle.

After the solve I want to pin down what the player sees. Done(903) should be true, green shown and red hidden. The control collider is back on so the middle can be walked on, and the pillar collider is off. The left and right2 locked markers are active while left open and right1 open are not. After running for a few more seconds the first pillar animation should have stopped. The swing count should also be unchanged, which catches a sound that keeps playing after the pillars are told to stop.

The reload path needs its own check because the timing differs there. With 903 pre-saved, the control collider should already be enabled when the room is built. The pillars should not be locked yet, since right1locked is still inactive at build time. After 0.3 seconds, right1locked should be active, right2open inactive and the pillar collider off. That covers the delayed stop on load rather than an instant snap.

No production code changes for this. I still need to confirm that the marker flags the test asserts match what PillarGameParent really sets. I also need to check that pressing the straight right pipe twice really returns it to alignment, as the test assumes. The test ends by asserting that Host.Errors is empty, like the others in the class, so a missing reference in either component would also show up.